Plan Explorer's automatic analysis should offer its Abort button for exactly as long as the analysis is running. Users need a way to stop a long analysis, and a stale Abort left enabled afterwards is misleading, so the button's state must track the run.

Auto-analysis in Plan Explorer mode starts from btnPlanExpAutoAnalyze_ItemClick and produces PlanExplorerPlan scenarios. Each scenario ends up with an explain plan and execution results. The details view has a btnPlanExpAbort item. I need to check how its Enabled state is driven through the run. The likely weak spots are that nothing turns it on when the analysis starts, or that the completion path never turns it off again. I also want the finish to restore the button the same way whether the run ends normally, fails or is aborted, rather than fixing only the happy path.

To pin this down I'm adding a UI test on a two-table join in LabMode.PlanExplorer. It clicks auto-analyze through ClickAndAnswer, so any modal prompts get answered. The wait predicate latches whether abort.Enabled was ever seen true. The predicate also needs at least one PlanExplorerPlan scenario, and every one of them must have a non-empty ExplainPlan and non-null ExecSQLResults. The latch matters because a fast run could otherwise slip between polls. Since the latch is part of the predicate, a run that never enables Abort fails by timing out. Afterwards WaitUntil requires the button to become disabled again.